The lambdas registered in the lobby scene controller's setup all name their local request object `data1`. This covers the mail safe-receive callback and the profile avatar and name change callbacks. The name says nothing about what the object holds and reads like a leftover from copy-paste. I'd like these locals to have clear, purpose-revealing names so the callbacks are easier to read and maintain. The requests sent to the server must stay exactly the same.

Each of these three callbacks builds an ISFSObject, puts one value into it, and sends it with sfs.Send as an ExtensionRequest. The safe-receive callback gets its object from CommonUtils.SFSDataParam() and sends under ConstantData.EXT_SAFE_RECEIVE. The avatar callback uses a new SFSObject with UserDef.USER_AVATAR_TYPE_VARIABLE and sends under EXT_CHANGE_AVATAR. The name callback also uses a new SFSObject, puts "name", and sends under EXT_CHANGE_NAME. All three call the local `data1`. The trailing 1 suggests there was once a clash with another `data` in an enclosing scope, but it doesn't say why, and I can't tell if that clash still exists.

I'll name the safe-receive object `receiveData`. For the two profile callbacks plain `data` is enough, since each one is small and does a single job. One thing to watch: a C# lambda body can't declare a local with the same name as a local or parameter in an enclosing scope. Before I use `data`, I need to check the enclosing method around the profile setup for an existing `data` variable. If one exists, I'll pick a more specific name instead.

The keys, values, extension names and send calls stay as they are, so behaviour doesn't change. The checks are that it compiles, and that clicking receive on a safe and changing the avatar or name still send the same payloads.